Several locals in this integration code carry meaningless names like xx and sss. A reader cannot tell what they hold: a parsed invoice header, or an HTTP error body that is read and then dropped. Give them names that say what they contain, with no change in behaviour.

In the method that returns an invoice ID, the first element of contentparsed is parsed into a JObject called xx, and INVID is read from it. In two failure branches the response content is read into xx or sss, and the method then returns null or false without using it. These are the spots in this file where the name says nothing. I rename the JObject to header and both unused strings to errorBody. That matches the sibling files, which now use answer, sellerCurrency and resultContent.

I am deliberately not touching behaviour. I could drop the unused reads or log errorBody, but that is a separate decision. Keeping the reads leaves the current flow unchanged. The renamed locals have no other references, so nothing else in the file moves. The parse, the INVID lookup with its empty-string fallback, and the null/false returns stay as they are, and the existing tests should pass untouched.